The department search list goes stale once an editor saves. When someone creates a department, it does not appear in the open search list. When someone edits one, the row keeps its old code and name. When someone deletes one, the row stays. Reopening a row shows the outdated values, and the user has to search again to see the truth. The open list should follow saves and deletes made elsewhere in the application as they happen. The other register search screens need the same behaviour so they all act alike.

Today SearchDepartmentController creates its own DepartmentSA, fills _collection through Search() and pushes it to the view with SetDatasource. It never learns about anything that happens after that. Editors save through their own adapters, so this list keeps whatever it loaded at construction. Because the cause is that nothing tells the list about changes, the fix is to subscribe rather than to refresh after the fact. The adapter offers a listener mechanism through IServiceDataChangeListner in CalteTix.Adapters.DataChangeListner. I register with StartListeningForChanges in the constructor. In Dispose I call EndListeningForChanges before the adapter is disposed, so a closed screen is not called back and the listener is not kept alive after the screen closes.

Re-running Search() on every notification would be simpler, but it costs a round trip and throws away the user's current result set. Instead, ItemChanged does the work in place. On Create it inserts a Clone of the entity at position 0, so the list holds no reference shared with the editor. On Update it finds rows by Id and copies Code, Name and Timestamp. Copying Timestamp matters: without it, the next save from a reopened row would probably fail a concurrency check. ItemDeleted removes the row by Guid. After each case I call SetDatasource again so the view redraws. A created item is inserted even if it would not match the current search filter. That is acceptable here, since the user just made it.

The same pattern goes into the role type, role type category and business sector search controllers, each copying its own entity's fields. Tests should check four things: a create notification adds one cloned row at the top, an update changes only the matching row including its Timestamp, a delete drops the row, and no callback reaches the controller after Dispose.